The ExamForm enum has grown into a 64-bit set of dozens of overlapping flags: Voice, ExecuteVerbal, Oral, VerbalExam, Executing and others that mean roughly the same thing. Stored values no longer match a single clear meaning, and queries disagree about which bit marks an oral or execution room. The enum should become a small int-based set of distinct forms. Every query that filters auditoriums or stations by exam form should then use the surviving members, so oral-exam place counts and exclusions stay consistent across the client.

This query builds its SQL through numbered string placeholders. When ExamFormCode is ExecuteVerbal, it adds flag tests on a.ExamForm and s.ExamForm for ExecuteVerbal and restricts places to PlaceType 1, so Volume counts only oral places. When ExamFormCode is Executing, it adds the same two flag tests for Executing, with no place-type filter. Placeholder 5 excludes rooms whose whole ExamForm value equals ExecuteVerbal; it compares the full value, not a single flag, so rooms that combine that form with other bits still get through. Once the enum shrinks, ExecuteVerbal and Executing no longer exist, and this file stops compiling.

The sibling queries map the oral and execute names onto Voice. I do the same here so that "oral auditorium" means the same bit everywhere, rather than giving this file its own mapping. That applies to the ExecuteVerbal branch, the Executing branch and the exclusion in placeholder 5. The (int) cast stays, and it is now the enum's own underlying type.

Mapping both branches onto Voice has a cost. The else-if that used to handle Executing now tests the same condition as the first branch, so it can never be reached. A caller that used to pass Executing will now get the oral branch, which includes the PlaceType 1 restriction. I need to check which callers relied on that path, and decide whether it should be merged away or given a different form. A test should pin three things. With ExamFormCode set to Voice, the SQL contains the Voice flag tests on both aliases and the place-type filter. GVE9 and other codes keep their own branches. With ExcludeExecuteVerbal set, the SQL excludes exactly the integer value of Voice. Stored ExamForm values in the database also probably need migrating to the new bit layout.